The combination operator enum that filter conditions use now spells its members in upper case, as OR and AND. The block command that builds the element-selection filter still refers to the old mixed-case Or member, so it no longer compiles. This command, and every other command that builds filter conditions, has to move to the new spelling. The way the conditions combine must not change, since the selection dialogs depend on it.

This command builds a CombinedCondition named elementsCondition. It adds several IsOfType PredicateConditions to it, for BlockValueType, Block, Signal, DirectoryProduct and FileProduct. Each one sets CombinationOperatorToPreviousCondition to Operator.Or, so an element passes if it matches any of those types. The Or member no longer exists under that name on the Operator enum, which now uses OR and AND. That is the only reason these references break. The fix is a straight rename to Operator.OR at every use. The predicate types, params and ordering stay exactly as they are, and so does the directory comment: DirectoryProduct is shown only for navigation and is not a valid selection.

I could add a compatibility alias on the enum instead, but two names for the same value would confuse readers and make serialized values ambiguous. It is better to update each call site. The same rename is needed in the backstage, pattern, package and goal commands, and in other block commands. Some of those also use Operator.And, which becomes Operator.AND, and further files beyond those probably need a look as well. If conditions are ever stored by enum name, persisted data may need checking too. A test should build this filter and check that each subcondition carries the OR operator, and that a Block, a Signal and a FileProduct each pass it.